The board layout code that fits the hex grid to the screen has some clutter. It casts values to float where the arithmetic already produces a float, and it hardcodes 1.7320508 for one hex row height even though the project already has a shared constant for this ratio. This makes the code noisier and lets the two definitions of the ratio drift apart. Please tidy this up without changing any board placement or scaling on any screen size or board shape.

When positioning the board, the code computes `topBumper` as the product of `Get.DEFAULT_RADIUS`, `board.SizeRatio` and `Get.SIN_60`, with an explicit `(float)` cast on the radius. The scale calculation also casts `UnityEngine.Screen.width` and `Screen.height` to float before dividing by `boardWidth` and `boardHeight`. Those two are declared as float, so each division is already done in floating point. The radius cast is probably redundant too: `SizeRatio` is almost certainly a float, which would make the product float whatever type the radius has. I still want to confirm that type before dropping the cast. If it were an integer, the cast would matter.

The row height uses the literal 1.7320508f, and the comment explains that it is 2 × sin 60°. `Utils.HEIGHT_RATIO` already holds this ratio, so I'll use it and reword the comment to name it. I need to check that `HEIGHT_RATIO` is a float whose value matches the literal, not a rounded or double version. Otherwise `boardHeight`, and with it `heightScaleNeeded` and the min-based scale choice, would shift slightly. I'm keeping `Get.SIN_60` for the half-hex terms. Those terms really are one sine, and rewriting them as `HEIGHT_RATIO / 2` would make them harder to read.

Everything else stays the same: the bottom-row and top-row adjustments, the +10 margins, and `xShift`/`yShift`. No other file needs to change. A useful test runs the layout for several screen sizes and board dimensions, with and without a bottom row. It should check that the offsets, `topBumper`, and the chosen scale factor are identical to their current values. It should also include a case like the comment's 1000×500 screen, where width is the limiting axis.